Two problems show up when trend files are read. First, parameters whose low alarm is set below the low warning, the normal arrangement, are treated as having inverted levels, while a low alarm set above the low warning is not caught. The high-level check already works the right way round. Second, when a parameter's samples are aligned to the family's compressed base times, a base time equal to one of the parameter's own sample times appears again as an extra point. This gives duplicate timestamps, starting at the parameter's first sample. Both need correcting so the region flags and merged series are accurate.

In the region handling, `warningLevelsAreInverted` is true when both low levels exist and `LowAlarmLevel < LowWarningLevel`. That is backwards. A low alarm should sit below the low warning, so a low alarm of 2 with a low warning of 5 is ordinary and should not be flagged. The crossed case is the alarm lying above the warning. The companion `alarmLevelsAreInverted` tests `HighAlarmLevel < HighWarningLevel`, which is already the crossed case for the upper pair, so I leave it alone. I flip the low comparison to `>` and rewrite the comment's example to a low alarm of 5 with a low warning of 2. When the two low levels are equal, neither the old nor the new comparison is true, so equal levels stay unflagged. Because the block builds a fresh object before clearing flags, `param.PRegion` is untouched either way. Only which parameters take that path changes.

The merge has two related faults. `Array.BinarySearch` on `compressedTimes` returns the exact index when `paramBeginTime` is present. The code starts from that index, but slice 0 from the parameter already covers that time. On the first pass, that base time is strictly earlier than `times[1]`, so it gets added as a second point at the start time. A negative result, complemented, already points past the start time, so only the exact-match case needs the index moved on by one. I update the comment to say the search resumes at the first base time later than the parameter's first time.

Inside the loop, the strict `<` keeps a base time equal to `times[nextTrendTimeNdx]` from being inserted before the sample. But the base index is never advanced, so on the next pass that same base time is earlier than the following sample and gets added after it. That is a duplicate, out of place. When the parameter's own sample is taken, I also step past a base time exactly equal to it. This keeps the parameter's value and drops the duplicate.

I considered switching the loop test to `<=` and letting base times win. I rejected it because the parameter's real sample should be what the output holds at that time. I only skip one equal base time per sample. That assumes `compressedTimes` has no repeats, which it probably doesn't as a sorted base series, but it is worth confirming. Base times after the parameter's last sample are still never inserted, since the loop runs over the parameter's samples.

Tests should pin down four things. First, a low alarm below the low warning leaves the flags as configured, and a low alarm above it is handled as inverted. Second, the high-pair behaviour stays unchanged. Third, a parameter whose first time exactly matches a base time yields no duplicate at the start. Fourth, interior coincident times appear exactly once and in order, alongside cases with no coincidences, where the output should be unchanged.